Command ids in the modal screen are bare magic numbers (129075783u and others), so there is no telling what each one means or that it matches an id used elsewhere. Replace them with named, shared event ids, keeping behaviour the same.

The modal screen's OnCommand maps two command ids to ACCEPTED and two to CANCELED, clearing each one so it goes no further. The default m_buttonLeftCommand has to equal one of the accept ids so the left button reaches the OK path. All of these are bare literals. The slider screen also hard-codes 129075783u as "Advance", so a typo in either place would quietly break the link. I want each literal that already has a named entry in the shared GlobalEventIds table to use that name: Yes, Advance and No. The values must not change.

555763780u has no name I am sure of, so it stays a literal for now, both in the right-button default and in the cancel case. I should check the table later and name it if an entry exists. C# case labels need compile-time constants, so these ids must be declared const, not static readonly. A test should confirm that Advance, Yes and No still resolve to the old numbers, and that pressing the default left button still gives ACCEPTED.